The deathwish handling in CharacterState no longer builds. Its calls that queue OnDeathwish and OnDeathwishLost pass the source trigger under a named argument that QueueTrigger does not declare. The calls need to compile again, and each event must still fire only for the trigger that caused it.

When a unit's deathwish status changes, CharacterState checks isInFront against PrimaryStateInformation.deathWishSources. It then queues OnDeathwish or OnDeathwishLost on the combat manager and adds or removes the source in the set. It passes the specific characterTrigger as triggerState:. QueueTrigger's declared parameter names are probably what changed. Callers elsewhere (hero and monster managers, the hatch, ephemeral and pyre-health effects) are all having their named arguments brought in line with the current signatures. The slot for the single trigger to run now seems to be exclusiveTrigger.

I'm keeping the named-argument style and only fixing the name. Dropping to a positional argument would depend on how many optional parameters come before it. The set bookkeeping and the isInFront branches stay the same. I still need to confirm that exclusiveTrigger really limits firing to that one trigger. A test should check that gaining and losing front position fires only the matching unit's deathwish trigger, once per transition.